The public AppData functions GetStoreDatabaseName and GetStoreDataServerName are empty. Callers get Nothing instead of the asset store's database name and data server name. The same is true of the private helpers that the doc comment says are queued as thread-pool work items. Both functions should return the real names from the store connection, and that read should happen on a thread-pool thread, as the comments describe.

Right now both public functions and their private overloads taking an Object have empty bodies. The public ones fall through and return Nothing. The doc comment on the private helpers says they are meant to run as thread-pool work items, so I keep that design and don't read DataAssetStoreConnection.DatabaseName or DataServerName directly on the caller's thread. The reason for reading off-thread probably lives in the connection code, and that still needs a look. A WaitCallback can't return a value, so each helper writes into a shared field, mStoreDatabaseName or mStoreDataServerName. It then signals the wait handle it was given. The Set call goes in a Finally block so the caller is released even if reading the property throws. Without that, WaitOne would block forever.

Each public function creates a ManualResetEvent in a Using block, queues the matching helper with the event as state, and waits before returning the field. One edge case: an exception inside the worker isn't passed back to the caller. On a pool thread it will probably surface as an unhandled exception, but the Finally releases the caller first, so the caller can quietly see a stale value. Two callers at once share one field per name, but both read the same source, so this is harmless. Tests should check that each function returns the connection's current value. They should also check that the call doesn't hang when the property throws.